The report property editor has several small faults that together make editing unreliable. Data paths such as "X[12]5,..." or paths where one ID is a substring of another get parsed or rewritten wrongly. Renaming a definition section can update its node path even when the name is rejected. An empty name crashes validation. A section placed lower inside its parent can overflow without the parent growing. Repeated grid setup fires the button handler more than once, and the custom tab lingers when it should be hidden. Editing should behave predictably in all these cases.

Three of these faults are in how bracketed parameters in a data path are read and written back. When the parser meets '[', it looks for the first comma after the index and falls back to ']' only if no comma exists anywhere later. For a path like "[12]...,..." the comma belongs to a later part, so the substring runs past the closing bracket and the token is wrong. I want the ID to end at whichever comes first, the comma or the ']', so I look up both and use the close bracket when it appears before the comma. The same idea applies where the default value is read. If the comma found lies beyond closingBrack, it does not belong to this parameter, so I treat that case like "no comma" and take the token as the default value.

Writing a new value back has a matching weakness. The code finds info.ID.ToString() with a plain IndexOf, so ID 2 matches inside "[12,5]", and an ID's digits can match anywhere in the path. I search for "[" + id + "," first and then "[" + id + "]", and step the index forward by one so it points at the ID itself, as the existing code after it expects. The example in the comment, "X[12,5]" giving index 2, still holds after that step. A test should check a path holding both IDs 2 and 12, and a path where the bracket closes before a later comma.

The rename path for definition sections runs CheckForValidName only after the node path has already been rewritten with defVal. When the name is rejected, defVal goes back to the old name, so Name stays unchanged but NodePath keeps the rejected text. Running the check before the node-path edit makes the rejection apply to both. Inside the name check, charList[charList.Length - 1] throws when the name is empty. I guard on length so an empty name skips the digit rule rather than crashing. Whether an empty name should be refused some other way still needs a look. For now it simply no longer throws.

The section-height handling compares parentSec.Height with selSec.Height alone, but then computes the extra height from Height + Top. A section with a nonzero top can overflow the parent and never trigger the growth. I make the condition use Height + Top, which matches both the calculation and the comment's example: parent 2, top 0.5, height 2, so the parent becomes 2.5.

Two UI issues remain. The repository button edit's ButtonClick is subscribed each time that grid branch runs, so a single click can run the handler several times. Unsubscribing right before subscribing keeps exactly one subscription without tracking state. In the tab-hiding branch only _tabAdv is removed. _tabCustom should go too, guarded by Contains in the same way.

Tests should cover: parsing the ID and default value when a bracket closes before any comma; write-back with overlapping IDs; a rejected definition rename leaving NodePath unchanged; an empty name not throwing; parent growth when top plus height exceeds the parent's height but height alone does not; and the handler firing once after repeated setup.